Module refresh checks are unreliable on devices whose clock differs from the server's. The recorded "last refreshed" time uses the local device clock, but the refresh decision compares it against server-based times. Modules then refresh too early or too late, depending on the clock skew. Both sides should use the same clock.

Right now MarkRefreshTime stores System.DateTime.Now into latestRefreshTime for the module, whether it adds a new entry or overwrites an existing one. The existing comment already admits the mismatch: NeedRefresh compares the stored value with points built from the server offset. So the two sides differ by ServerTimeDiff. On a device running ahead or behind, a module can look stale right after refreshing, or stay fresh past its real refresh point.

I could subtract the offset inside NeedRefresh instead. But NeedRefresh's comparison points are already server-based, so it is simpler to record LocalCache.Server.ServerTime at mark time in both branches and fix the comment. Then every stored value lives on the server clock. I still need to check whether anything else reads latestRefreshTime and assumes local time. A test should fake a nonzero ServerTimeDiff, mark a module, and check that NeedRefresh returns false just after the mark and true once the server time passes the next refresh point.